In the beat and kitchen rounds, pressing a letter on the panel does nothing. The score never changes, no hit or miss sound plays, and the kitchen never spawns dishes, so neither round can be won. The plain round works. A correct press in the beat and kitchen rounds should count the same way it does there. The beat round should score and play its hit or miss sound. The kitchen round should also spawn the dish for that letter at the target. Enough hits should finish the level. Tests should cover both rounds so this does not break again.

When a key is pressed, CFScript writes the letter into the static CompareStringScript.resultText, and nothing else. A comment there already notes that only CompareStringScript sees the value. CompareStringBeatScript and CompareStringKitchen each check and clear their own resultText field. Nothing seems to write to those fields, so the check against mText never runs. That explains why neither round scores, plays a sound, or instantiates obj1, obj2 or obj3.

One fix would be to have CFScript write the letter into all three statics. I'd rather keep one place where the press lives. I'll have the beat and kitchen scorers read CompareStringScript.resultText, as the plain round does, and null it after handling it. Only one round script sits on the round object at a time, so clearing the shared value is fine. That also keeps the existing rule that one press is scored once and not on every frame. I'll also update the CFScript comment, which would otherwise be wrong.

I need to check a few cases. A wrong press must still clear the value. In the beat round a hit should add 10 and play the first sound, and a miss should play the second sound. With the clamp in place, the score should fall back to 0 and never go negative. In the kitchen round, A maps to obj1, B to obj2 and C to obj3, each spawned at the target's position. A wrong press at the start must leave the score at 0.

The tests should set up the panel and round, then press the key the prompt asks for and check the effects. For the beat round that means a score of 10, the first sound playing, and CompareStringScript.resultText back to null. A wrong press should then bring the score to 0 and play the second sound. For the kitchen round, a wrong press first should leave "Score\n0" and only the three original dishes. Then ten correct presses, with time advanced between them, should each add one clone of the right obj at the target's height. At the end the text should read "Score\n100" and GameFinish should be active.